The achievement tests check only the simple unlocks, not the conditional rules. Two rules have no coverage. A region achievement should fire when the player reaches a new region in a progress mode. It must not fire for the first region or in free flight, and it must name the region's scene. The ace achievement should need five air kills, and ground kills must not count toward it. Without tests these rules could quietly break, so each unlock and non-unlock needs checking against the saved achievements file.

The existing achievement tests boot a save folder, trigger a condition and wait for PlayerAchievements.sav to contain the expected key. They cover straightforward unlocks such as all_techs. Nothing exercises the region logic behind AchievementTracker.OnCampaignMenu or the kill counting behind OnPlayerKill. Those two carry the conditions most likely to regress: the game mode, whether the region is the first, and the kill type.

I'll write one isolated test that walks through both rules. For regions, I set the progress's islandNum to 3 and call OnCampaignMenu. Then I raise it to 6 under GameMode.Freeflight and call it again. After a few frames the save file must still not exist, which confirms that free flight records nothing. Switching back to Default and calling once more should produce "island_2_arid":true. That scene name is what this progress maps to, so it pins the naming too. I expect the first island to be the one excluded, but I'm asserting only the observable outcome, not the mapping itself.

For the ace, I create a tracker and a player Fighter, plus two DamageEvents whose victims are Destroyables, one flagged isAirTarget. Four rounds of one air kill and one ground kill give four air kills and four ground kills. The file must not contain "ace", which shows ground kills aren't counted and four air kills fall short. A fifth air kill must then unlock "ace":true. I use Play.Until for the positive checks because saving may land on a later frame. For the negatives I wait a fixed number of frames before asserting, so a late write would still be caught.